Tests can't currently put the game up against a server run by some other program, such as a friend's game or a dedicated server, on this machine. A scripted `server [PORT]` line, defaulting to the game's own port, should start one there. Connect must join it as a client, and the game's own server must stay inactive, so that client-only options and the server-side checks on player profiles can be exercised.

Right now the static Host setup registers the scenes and prefabs, and nothing else. The menu test works around the gap by stubbing a "server" verb through Play.Verb that calls TNServerInstance.Start on 5127. That only starts this game's own server, not a separate program's. I'd rather make `server` a real engine command, registered in Engine.commands next to the scenes, so any script can use it. That matters for the new save test, which connects twice, with a disconnect in between, against the same external server. The handler parses the rest of the line as a port. If the parse fails, including when the line is empty, it falls back to GlobalManager.port. It then calls TNServerInstance.StartOther, which I still need to write.

When StartOther returns false, the command logs "server: port N can't be used" instead of throwing, so a busy port shows up in the screen output. The tests should pin three things. The menu test should still reach "2. WorldGen" with more than one zone. The "Allow Player Ships" toggle should work, since only a client can change it. Dave's excess gold should be reset to 0 and logged as an infraction, while Carol's gold at the cap should be kept.